The integrity-check dialog passes a pointer to the results collection into every check, but the parameter is called `A_0` in `CheckProcess` and in each check method it calls. The name says nothing about what the pointer is for, so anyone reading the check code has to trace it back to find out that it is the shared output all checks write into. The request is to give this parameter a meaningful name everywhere it appears in the dialog's check code. Behaviour must not change; this is purely about making the code readable and easier to maintain.

Today `CheckProcess` takes a `std.aol*` named `A_0`. It disables the form and picks checks based on `m_articleType`, the palette and surface-finish checkboxes, `m_articleSelected`, and the zone checkboxes. It hands the same pointer to each check it runs: the length and piece integrity checks, the dual-palette surface reference check, the mono-colour ID uniqueness check, the three supplier checks, and the two zone generators. Each of those wrappers takes its own `A_0` and passes it straight on to a `Module1` function. The doc comment on `CheckProcess` even says "the same A_0 is passed to every check", which shows the name carries no meaning. It is an opaque placeholder for what is really the shared results sink.

The fix is to rename the parameter to `pResults` everywhere. The `p` prefix matches the pointer type, and "Results" says that this is where the checks put their findings. I considered giving each wrapper its own more specific name, but every method uses the pointer in the same way, as the output passed to `Module1`. One consistent name makes it clear that a single collection runs through the whole pipeline. I am keeping the pointer type itself. Changing the signature would ripple into `Module1`, and that is outside this task.

The rename has to cover both places. The first is `CheckProcess` and its call sites, including its doc comment, which should now say that the same `pResults` is passed to every check. The second is the partial-class file where the wrapper methods live: `CheckLengthArticleIntegrity`, `CheckPieceArticleIntegrity`, `CheckSurfaceReferenceInAllDualPalettes`, `CheckSurfFinishMonoColorsIdUnity`, and the three `...IntegritySupplier` methods. `GenerateZonesOfLengthArticles` and `GenerateZonesOfLengthArticleParts` are called with it too. Their definitions still need a look, and they should be renamed to match if they also use `A_0`. Parameter names are local, so leaving one out would still compile, but it would undercut the point of the change. The `Module1` functions' own parameter names are a separate matter that I will leave alone.

There are no edge cases that change behaviour. The switch branches, the checkbox conditions and the argument order are all untouched. Only the identifier changes. The one real risk is a missed occurrence. In a single method that would be a compile error, because the old name would no longer be in scope. I will search the partial-class files for any leftover `A_0`.

Testing is really a compile plus a regression run. Building confirms every reference resolves. A run of the dialog with, say, `eBoth` selected and a supplier option chosen should produce the same result entries as before. That shows the same pointer still reaches every check in the same order.